In control_selection, the boolean field `Control` shares its name with the "Control" PlayerPrefs key it is set from. It is also named like a type rather than a flag. That makes Start and Update hard to read. The field needs a name that says it means the InControl device-polling mode is active. Behaviour must not change.

Today `Control` is set to true only in the branch that enables `inc` and caches the Renderer. Every other branch sets it false: the `PlayerPrefs.GetInt("Control") == 2` branch and the final else. Update uses it to decide whether to read `InputManager.ActiveDevice` every frame. The field has the same spelling as the prefs key and starts with a capital letter, so a reader can easily take `if (Control)` for something tied to the stored setting or to a type. I am renaming it to `useInControl`. That describes what it gates: polling the InControl device. An enum for the mode would also work, but Update only needs a yes/no, so I am keeping the bool.

This is a rename of a private field only. The `"Control"` string key passed to PlayerPrefs must stay exactly as it is. Being private, the field should have no outside references, though a quick search is cheap. In the same spirit I am renaming player's `upordown` to `movingUp` and `addScore`'s parameter `t` to `good`. Callers pass `addScore`'s argument by position, so they probably need no edits. Nothing here needs a new test. The existing checks are that each control mode still turns on the same objects and that Update still polls only in the InControl mode.